World map levels are meant to start from a given match situation, such as 2-3 or 4-3 in the 75th minute. Today a level picks up its starting time, but the score still begins at 0-0. That makes the pass and defend challenges meaningless. The level's own starting score should be on the pitch and on the HUD from kickoff.

Right now, in world map mode, Start only reads `timePassed` from `CoreLevels.levelsArray[ControllerScript.team2]` into `timeMatch`. Both the `CoreGame` scores and the `GameStatsScript` temp goal counters stay at whatever they were, which is presumably zero. A defend level that should open at 4-3 therefore opens at 0-0. I'll pull the level into a local and set `coreGame.score_local` and `GameStatsScript.ownTempTeamGoals` from `level.ownGoals`, and `score_visiting` and `otherTempTeamGoals` from `level.opponentGoals`. Both pairs need setting because the HUD and whatever reads the stats should agree. This only works if `coreGame` is fetched before that block, which it already is.

This probably relies on the level data having `ownGoals` and `opponentGoals` filled in. Those fields still need checking where the level data is defined. The tests should pin the score after one goal: 3 for the home side on the pass level that starts at 2-3, and 4 for the visitors on the defend level that starts at 4-3, instead of 1 in both cases.